The error handlers in BookManager build their messages with string.Format and pass ex.Message through an explicit (object) cast. The cast adds nothing and makes these catch blocks harder to read than they need to be. I want the casts gone from every such handler in the class. The Spanish message text and the way exceptions are rethrown must stay exactly the same, so that callers and logs see no change in behaviour.

Each catch block in BookManager rethrows a new Exception whose message comes from string.Format. The format string is one of several Spanish texts, such as "Error al estructurar el libro: {0}" or the ones about inserting, getting and deleting "datos reveladores", and ex.Message is passed in as (object) ex.Message. ex.Message is a string, so the call already resolves to the string.Format(string, object) overload. The cast is pure noise and probably a leftover of some mechanical style. I'll drop it in all six handlers, including the one about creating the document folder structure that sits before "return null".

I'm not switching to string interpolation or restructuring the handlers, even though that would also read cleanly. Keeping string.Format with the same format strings means the produced messages stay byte-for-byte identical and the edit stays minimal. The throw semantics stay as they are, including losing the inner exception, because changing that is a separate decision. The same overload is chosen with or without the cast, and a null message formats the same way either way, so there are no edge cases in behaviour. Nothing outside this class needs to change. A test would only need to confirm that a failing operation still throws an Exception whose message is the same Spanish prefix followed by the original message.